The ATG managers (tank, sensor, line) have magic numbers and unclear names scattered around. Logger calls pass bare module ids like 9, 8 and 7u. Notification filters use { 1, 2 } for the delivery methods. The send loop is called ReadCriticalSectionV3, which says nothing about what it does. All of this makes the code hard to read and easy to get wrong. It should use named constants and a descriptive method name, with no change in behaviour.

In the tank manager, SendRequests runs ReadCriticalSectionV3 synchronously and returns bSent. Despite its name, that method is the send cycle: it sends whatever the API members flagged or queued. I'll rename it RunSendCycle. That means updating the definition, the SendRequests caller and the class summary comment that names the loop. Any other caller of the old name also needs a look.

The notification filters hard-code NotificationMethod as { 1, 2 }. I'll write these as (int)Reports.Report.MethodEmail and (int)Reports.Report.MethodPrint, on the assumption that those constants map to 1 and 2. I need to confirm that mapping, or the email/print dispatch silently changes. The same goes for the logger: 9, 8 and 7u become Logger.MIdTankMng, MIdSensorMng and MIdLineMng, and those must equal the old ids so log filtering by module stays the same. The sensor and line managers get the same treatment so the three stay consistent. The terse local ebs in the bookstock path becomes bookstock.

This is a pure refactor, so a test should pin down that the method values passed to SendNotification and the module ids logged stay the same. It should also check that SendRequests still returns bSent after one cycle.